This processes file no longer builds against the database helper. Its two calls that open a connection, one from connectionStringSrc and one from an application connection string, no longer match how DatabaseToolsProcesses.Connect takes its connection argument. The callers need to match so the solution compiles and the copy and connection steps work again.

Both places here call DatabaseToolsProcesses.Connect with connSrc as an out argument, then check DbConnectionIsReady before going on. Sibling process files are moving the same calls, and GetConnectionInfoFromConnectionString, to ref. So Connect probably now takes the connection by reference, and these out calls no longer compile. I could add an out overload to the helper, but that keeps two signatures for one operation. Making the callers pass ref keeps them in step with the rest of the project.

With ref, connSrc must be definitely assigned before each call, so I need to check that its declaration starts it as null, as the siblings do with sqlConnection. The second call may reuse connSrc after the first block. I still need to check whether Connect overwrites, reuses or disposes an incoming connection, and whether any disconnect handles a null or half-open one. A test should cover a good connection string and a bad one, and check that connSrc ends up ready or left safely unusable each time.